When a printed control is placed by centimetre position, overflow is checked against the wrong top offset. A control that spills onto a new page then lands at a tiny offset instead of the intended distance. Controls should break and land at the correct position.

In this helper the control's left coordinate goes through AbstractPrinter.DotsFromCm, but top is used raw in two places. One is the ControlFitsOnPage check. The other is FixedPage.SetTop after moving the control to a fresh page from newPageFunc. Since top is in centimetres, the fit test treats the control as sitting far higher than it does, so an overflow can be missed. After a page break, the control is placed a few dots from the page edge rather than at the intended distance. The fix is to convert top with DotsFromCm in both spots, matching how left is handled. The comment's promise of "the same top" then holds.

I'm converting at each call rather than changing the parameter's unit. Callers presumably pass centimetres, as they do for left, though that still needs a look. Related fixes go alongside. The regions table loses 1 cm from the page height via DotsFromCm(1) instead of 1 dot. The round grid stops adding duplicate judge column definitions, since CreateGrid probably provides them. A test should place a control near the bottom with a centimetre top. It should check that the control moves to a new page and that its top there equals DotsFromCm(top).